When the offline achievements platform loads its saved file, any achievement registered after that file was written disappears. It cannot be looked up or unlocked, so achievements added in a game update never work for players who already have a save file. Loading should keep the file's progress and also keep registered achievements the file does not yet contain, so they can be unlocked normally.

Right now the load in OfflineAchievements deserializes AchievementsData from the path and calls ReplaceAllAchievements with a copy of data.achievementList. That replaces the whole in-memory set with whatever the file holds. Everything registered through AddAchievements before Init is thrown away, and that includes any ID the file has never seen. A newer achievement therefore has no entry, and GetAchievement and Unlock cannot find it. I'll keep the copy, because the existing comment depends on data keeping its own list until Save swaps it. Before replacing, I'll append every achievement from GetAllAchievements whose ID is not already in the loaded list. Entries from the file win, so their unlocked state survives, and only IDs the file lacks come from the registered set. I'd rather merge than drop the replace entirely, since the file has to stay the source of progress. Achievements that are in the file but no longer registered stay as they are today. The merge uses Where and Any, so the file needs System.Linq, which I should check is imported.

The test uses a fresh folder. One instance registers achiv_local, inits and unlocks it. A second instance registers both achiv_local and achiv_form, inits and unlocks achiv_form. Both achievements should then read as unlocked. That checks the old progress survives and the new entry can be unlocked.